The discount-settlement part of the output settlement form does not build against the current shared helpers. Its message boxes take their caption from `main.Mytitle`, and its discount amount is read from the textbox's `Value`. Elsewhere in the project, captions and amounts are being handled in a consistent way. The form needs to compile again and show its warnings under the application's common message title. The discount's zero check and the amount later converted from the same box must read the same source. Otherwise the check may not guard the amount that is actually posted.

This form's discount and delete handlers are mostly guard clauses. They check whether posting is allowed in the period, whether the date is valid and within the allowed range, whether automatic detail headings exist, and whether the user has permission through `mainclass.cup2` and `mainclass.cup(299)`. Each guard shows a right-aligned `MessageBox` and returns. Every one of those boxes passes `main.Mytitle` as its caption. The discount amount box, `tb_takhfif_factor`, is read in two places. The zero test uses `Convert.ToDecimal(tb_takhfif_factor.Value)`. Further down, `visitor` is set with `Convert.ToInt32(tb_takhfif_factor.Value)`.

The caption is the simpler part. The message title is probably meant to come from `mainclass` now, since this file already relies on it for `cup`, `cup2` and the other shared helpers. I am switching every caption here to `mainclass.msgtitle`. I am not touching the message texts, icons, buttons or alignment. One option would be to hard-code the Persian product name, as some neighbouring forms still do. A single shared field is better because it keeps every caption in the application the same and gives one place to change it. I still need to check whether `main.Mytitle` is used anywhere else before assuming it can go away.

The amount is the part that matters for behaviour. A sibling form has the same problem, and its comment states it directly. The zero check reads the control's `Value` while the posted figure parses its `Text`, and the two must agree for the check to mean anything. I am applying the same fix here by moving both reads to `Text`. One option would be to keep `Value` everywhere. However, the other forms are converging on `Text`, and what the user has typed into the box is the value that matters. Reading `Text` in both places means the zero check and the later conversion always see the same string.

Reading `Text` brings edge cases. `Convert.ToDecimal` fails on an empty or non-numeric string. Just above the zero test there is an earlier check that focuses the box and returns. I should confirm that it rejects empty and non-numeric input, so the conversion never sees them. `Convert.ToInt32` on `Text` also fails if the box shows a decimal point or group separators. I need to look at how the control formats its text, so that `visitor` does not throw on a value the zero test accepted. The name `visitor` is unclear for something holding the discount amount. I am leaving it alone and keeping this change small.

Other call sites are moving in the same direction. `cup2` is being called with a fourth argument of 0 in the card-reader form, and `asltot.totd` and `run_sp.add_newperson` gain an extra trailing argument. The calls in this file already pass four arguments to `cup2`, so they need nothing. I should still search the file for any `totd` or other updated helper calls that have not been brought up to date. The project will not build until all of them match.

For testing, a discount of zero should still be rejected with the "please specify the discount amount" prompt, and focus should return to the box. A positive discount should post, and the posted amount should equal what the box displays. Empty or non-numeric input should be stopped by the earlier guard and should not throw. Each guard message should appear with the shared title. The permission failures, for the person and for the sales-discount heading, should still stop before anything is written.